Several tests move the camera by calling the camera controller's SendCameraToPosition directly and label it "the exploration map's click". They never open the map or click on it, so the real map path goes untested. The tests should drive the actual map: open it, click a place, close it, and check that the camera arrives there.

Today the hub, vehicle and research tests call SR.cameraController.SendCameraToPosition with a position or transform. That skips the menu entirely, so a fault in how the map reads the pointer or converts it to world coordinates would go unnoticed. I want a helper in Play that does what a player does. It presses M and waits. It puts the pointer on the spot matching a world position, calls MenuControllerExploration.FocusCameraOnLocation (what the map's button calls), and presses M again to close the map. The map is set up elsewhere as a 1000 px square in the middle of the screen, with the world's 4096 m spread across it. So the pixel is an offset plus world.x or world.z divided by 4.096. The offsets are 460 and 40, which I take to be the map's corner in mouse coordinates. Clicking through the menu is more faithful than calling the camera method, and it keeps the input through the same Type script as the other helpers.

The map also needs its scene wiring: a frame, its size, mapRect, and the hub and player icons parented to it. That wiring is probably what makes the coordinates line up. The hub test should then pin the camera's orbit target to within 5 m of the clicked point, not just somewhere more than 400 m from the hub. A separate check that opening and closing the map twice with M leaves the panels and full-screen menus active guards against the map leaving the UI hidden.